The device-model project for the FMP5x dataset no longer builds. `DatasetParameterContainer` is split across several source files, and the same public data-object fields are declared in more than one of them. Examples are `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1` and `SB_MeasurementMode_1`. One of the parts is also not declared as partial at all.

I want each field on the container declared exactly once, and every part of the class to combine cleanly. The attribute factories look up dependencies by field name, so every name they reference must still resolve to a single field of the expected type.

This part of `DatasetParameterContainer` declares a block of fields that other parts of the same partial class also declare. The block is `LocalUserLevel`, `SB_MeasurementMode_1`, `SB_ICInstallationCheckResult_1`, `SB_UpperMediumFixDC_1`, `SB_MediumType_1`, `SB_UpperMediumFixDCExpert_1`, `SB_UpperMediumFixDCRange_1`, `STD_FieldbusType_1`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. C# does not allow a member name to appear twice across the parts of one type, so the class cannot compile as it stands. Apart from `SB_UpperMediumFixDCRange_1`, the only field here that I don't see repeated in the other parts I'm touching is `Local_ICInstallationCheckResult_1`, which is the input of `SB_ICInstallationCheckResult_1_FarValueDep`. It belongs with the factories in this file, so it stays.

The cause is that each factory file grew its own "needed data objects" list for the names its `DependencyAttribute`s mention. Those lists overlap heavily. One part compounds the problem: it is declared as a plain `class` rather than `partial class`, and that conflicts with every other part.

One tempting alternative is to leave every declaration in place and rename the copies. That would break the dependency lookups, because the factories refer to these fields by string, for example `"SU_DecimalPlacesLength_1"` and `"SU_Length_1"`. So the right fix is one declaration per name, with every other copy removed. Within this file I'm dropping the whole duplicated block rather than choosing field by field. Some survivors are visible in the other parts I'm editing:
- `STD_FieldbusType_1` and `SB_ICInstallationCheckResult_1` stay in one part.
- `SB_UpperMediumFixDC_1` and `SB_UpperMediumFixDCExpert_1` stay in another.
- `SB_MediumType_1` stays in a third.

For `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1`, `SB_MeasurementMode_1`, `LocalUserLevel` and `SB_UpperMediumFixDCRange_1`, I'm removing the copies from every part I'm editing. I still need to confirm that each of them keeps exactly one declaration in some other part of the class. Otherwise I trade a duplicate-member error for a missing-field error at dependency resolution.

Two edge cases need care. First, the copies must agree on type before I pick one. `STD_FieldbusType_1` is `EDDEnumerated8DataObject` and `STD_LockingState_1` is `EDDBitEnumerated16DataObject` wherever they appear. The surviving declaration has to keep those exact types, or the rules and dependencies will bind to the wrong kind of data object. Second, the doc comments on the removed fields carry useful notes. One is that `SU_Length_1` maps codes 0 to 6 to units and shows '----' otherwise. Another is that `STD_LockingState_1` re-evaluates nearly every writable parameter when it changes. Those notes should probably live on whichever declaration survives.

Other parts need changes too:
- The non-partial part becomes `partial`.
- The overlapping fields go in each file, including `SB_ApplicationParameterChangedFlags_1`, which moves rather than disappears.
- In one factory file, `DataObjects.` qualifiers become `DataObjects::` alias qualifiers or full `global::` names, presumably so they resolve unambiguously.

Beyond a clean build, a test should reflect over `DatasetParameterContainer` and check two things. Every name passed to a `DependencyAttribute` string array must resolve to exactly one public field. Each of these fields must keep its expected data-object type.